Whether a visualisation manager's visualisations are downloaded or used only inside the programming system should follow from whether the manager has a client that needs them, such as a web visualisation, and not from a setting. This test should build its code under that rule.

This test builds a visualisation whose rectangle's mouse-down changes the visualisation, checks the input event, and then adds a fresh "Visualization Manager" under the object's parent before setting the active profile and generating code. Under the new rule a manager with no client is in internal mode, and its visualisations give no code. A second bare manager therefore no longer causes any code to be generated. It also leaves two managers under one application, which probably confuses the lookup.

So I stop adding a manager. I look up the one that came with the visualisation through Utilities.IsApplicationWithVisuManager on the project handle and parent GUID. I then add a WebVisualizationObject under that manager's MetaObject.ObjectGuid with the ObjectManager. The test assumes the lookup finds a manager; if it found none, manager would be null and the test would fail early, which is acceptable. The other manager and build tests that expect code need the same client. The assertions that follow should still show the visualisation's code being produced under the active profile.